The OnBa login class for Finnova still carries a dependency on the dialog layer: a DialogManager field and a constructor that takes an unused language code. Its prompt helpers, which map a token type to a question type and build the German prompt text, sit apart from the login-flow code that uses them. The login code should no longer need the Dialogs namespace. The helpers should live with the flow they serve, and string helpers should come from the common Util namespace. What users see must not change: the same question types and the same prompt texts for every token type.

Today the OnBa login file holds a private DialogManager, a constructor that builds it from ftxIntra and ftxLogger, and two private helpers. GetQuestionType returns PhotoTan when the token type starts with "O" and MatrixTan otherwise. GetDialogText switches on the first character of the token type: 'M' gives the mTAN text, 'G' gives the position text with an optional "Liste" suffix when StrlDate is set, 'C' fills the reader text with StringUtil.FormatLongChallengeCode of the challenge, 'O' gives the photoTAN text, and 'S' throws NotImplementedException. The file I'm editing holds the login flow that sets context.Code. I take it to be another part of OnBaLogin. It imports Common.BankProtocol and the Dialogs namespace.

The need is to drop the dialog-layer coupling from OnBaLogin and put the helpers where they are called. The class is being made partial, so private members are visible from every part. I'll move GetQuestionType and GetDialogText into this file rather than copy them: two definitions in one partial class would not compile, and a shared static utility would open up helpers that only this login needs. In the same step this file swaps its Common.BankProtocol and Dialogs imports for Common.Util, which is where StringUtil is resolved from in the sibling parts.

The move must not change behaviour. A null or empty token type still gives empty text, and an unknown prefix still falls through to empty text. 'S' still throws, so callers must keep avoiding server-display tokens. The 'G' suffix still appears only when StrlDate is non-empty. GetQuestionType still treats null and empty as MatrixTan. I am carrying these cases over as they are, not changing them.

Other parts have to move with this. The other OnBaLogin part loses the methods, the field and the constructor. Every part of the class must say partial, and none does yet. Removing that constructor means I need to check how OnBaLogin is now constructed. Whatever creates it with a language code probably has to change, and a constructor forwarding ftxIntra, ftxLogger, logType, specificPlatform and finnovaParams to LoginBase may still be needed somewhere. I also need to confirm nothing else still refers to _dialogManager, and that StringUtil in Common.Util really provides FormatLongChallengeCode and ExtractSubString.

A test should cover the prompt mapping: one case for each of 'M', 'G' with and without StrlDate, 'C' with a known challenge, and 'O'. It should also cover empty text for a null or unknown token type, the exception for 'S', and PhotoTan for "O1" against MatrixTan for "G1" and null. Because the helpers are private, the test will probably go through the login flow, or use whatever test seam the project already has.